In the barcode sales form, controls and fields have misleading or meaningless names. Examples are `txtTarikh` for the barcode entry box and `textBox1` for the product-search box. This makes the form hard to read and maintain. The names should say what each control is for, and behavior should stay the same.

This file resets input after a scan. It clears the barcode box and focuses it, or refocuses it and selects its text when the code is not recognised. It then shows `pnlListKala` and clears and focuses the search box. The barcode box is called `txtTarikh`, which suggests a date field, and the search box is just `textBox1`. Other controls on the form have similar names, such as `masiremoshtari`, `myPanel3` and several fields with long unclear hexadecimal names. Nobody can tell what they do without tracing the designer.

I'm renaming `txtTarikh` to `txtBarcode` and `textBox1` to `txtSearch`. This has to happen together with the field declarations, the designer initialisation and every other partial-class file that references them, or the build breaks. No logic should change. It is purely a rename, so the focus and selection order stays identical. A check should confirm the project compiles. It should also confirm that after a scan, focus still lands on the search box, which is the last call here, and that the list panel is shown with an empty search box.